The interface that hazards, enemies and bullets use to report how much they hurt the hero on contact is called "volume" (SetVolume/GetVolume on IVolumeControl), which sounds like audio and keeps misleading readers. It should be renamed so the names say "contact damage", without any change in behaviour.

In BouncingMonsterBase, SetVolume(level) stores a scaled stat in baseScale, GetVolume returns it, and OnHitBy passes that value to hero.TakeDamage. The same pattern repeats across every EnergyCollider subclass and in ChaserBullet, SpikeTrap and CaveDigger, while TexturedPlatform stores GameTuning.ChanceRoll and ChaserGroup and ChaserGroupSet forward the level and return 0f. So "volume" really means contact damage scaled by level, and the naming is what misleads. I rename the interface to IContactDamage, the setter to SetDamageLevel and the getter to GetContactDamage. A lighter option would be to add comments or alias methods, but two names for one thing is worse than a clean rename.

This is a pure rename, so the override keywords have to line up. The EnergyCollider base, every subclass, TexturedPlatform, and the explicit implementers such as ChaserBullet, SpikeTrap and CaveDigger all need to change together. I also update the callers that cast to the interface, like ChaserGroup, and the ones that forward the call, like ChaserGroupSet. Any other call sites probably still use the old names and need a look. The formulas stay untouched. A test only needs to confirm that TakeDamage receives the same value as before for a given level.